Two behaviours of the GC model have no test coverage today. A calibration serialized for a version 3 analyzer must read back with its curve-fit goodness-of-fit and coefficients intact. A method whose temperature and pressure programs share a controller id must export each program to its own XML list. Both need regression tests so that a later change cannot silently break either one.

The existing tests in this class cover calibration levels, such as the known value on the methane level. Nothing checks the curve-fit part of a calibration when it is written for an older analyzer. CalibObject.ToByteArray takes a version number, so the version 3.0 layout probably differs, and the polynomial fit (GoodnessFit, CoeffPoints, Coeff) is the part most likely to get lost or misaligned. I'll build a fresh object with CalibObject.NewCalibObject and set a linear fit with two coefficients. Keeping CoeffPoints equal to the Coeff count keeps the data consistent. Then I'll serialize with 3.0f and read it back through GetCalibObject, asserting on the goodness of fit and the exact coefficient sequence, not just the count.

The second case concerns method XML export. TempPressEvent carries a controller id plus a MethodDataType. If the exporter grouped events by id alone, a temperature event and a pressure event on controller 1 could collapse into one list or end up in the wrong one. I'll add one event of each type for controller 1, save with AnalyzerContext.DefaultDatabaseVesrion, and assert that TemperatureEventList_1 and PressureEventList_1 each have exactly one child element. Assert.Single checks both that nothing was dropped and that nothing was duplicated. Whether the production code needs a change depends on how these tests behave, and I still need to check that.